When the single line diagram mapping has no diagram for the chosen IED type, and no binary diagram file exists for it either, "Generate configuration" is canceled instead of finishing. The configuration should still be generated and imported, just without a single line diagram, so a missing diagram does not block users from getting a working .cid.

Two things in the SLD path seem to break when neither the mapping nor a binary file gives a decoder. First, the fallback search runs whenever bestSource is empty and iedType is longer than three characters. It calls Directory.GetFiles(sldPath) even when sldPath is "", which probably happens when the folder is not found, and that throws. I will add sldPath != "" to that condition. Second, after generation, dataStream.Close() runs unconditionally, but the stream is null when no decoder was built. I will move the cleanup into a finally with a null check, so the stream is still closed only after generation, because the decoder reads from it. While I am there, the Language Support lookup uses File.Exists on what are folders. That always falls back to EN and IEC, so it should use Directory.Exists.

The test temporarily overwrites REX521SLD.xml with an empty <SLDMapping/> and restores it in a finally block. It generates High_H05 as type G and answers OK. It should pin that only the Import prompt appears and that REX521_Spa.cid has no ConductingEquipment but still contains the TOL3DEV_E logical device.